When loading an Excel workbook that has no sheet named DATA, the load fails with an unhandled error instead of telling the user. It should report the problem in a message and leave the data grid as it was, the same way cancelling already does.

Right now the load handler builds the query "select * from [DATA$]", creates an OleDbDataAdapter, and calls Fill into a DataSet with nothing around it. If the chosen file has no DATA sheet, Fill throws. Nothing at this level catches it, so the exception escapes the button click and DataGridView2 never gets a DataSource. I don't want to check the sheet list up front through the connection's schema. That means a second round trip, and other failures such as a locked or malformed file would still get through. Wrapping only the Fill in a try/catch covers all of these. On failure it shows ex.Message and returns before the grid is touched, so the grid is left as it was.

The test needs the workbook helper to take a sheet name, defaulting to DATA, and a new case that builds a workbook whose sheet is named Readings instead. It clicks Button2 and asserts two things: a single message containing "DATA$", and DataGridView2.DataSource still null. I assume the provider's message names the missing sheet as DATA$, which the assertion relies on. The cancel case keeps its existing check.